The private release helpers in the RendaVan wrapper classes have meaningless two-letter names (jj/jk here, and ei/ej, fm/fn, hs/ht and others elsewhere). That makes Dispose(bool) hard to read and forces comments to cite opaque names. Give them descriptive, consistent names across all wrappers, with no change in behavior.

In this class, Dispose(bool) has two branches. When disposing is true, it unadvises the IFormTemplateLibraryEvents cookie if one is set and then calls jj, which releases the COM interface and clears the field so a second call does nothing. When disposing is false, it calls jk, which writes strStack to debug output when it is set and then releases the interface in the same way jj does. The names say nothing about this, and the doc comments and the Dispose comment have to refer to "jj" and "jk". The same pattern recurs in Engine, RecognitionLanguages, Scanner, Character, TableCells and the other wrappers, each with its own opaque pair of names.

I'm renaming the pair to ReleaseInterface and ReleaseInterfaceOnFinalize. Both are private, so only each class's own Dispose(bool) calls them. I'm using identical names in every wrapper so they read uniformly, and updating the comments that mention the old names. Bodies and attributes stay exactly as they are. No test should change: the existing dispose and finalizer behavior, including repeated Dispose doing nothing, is what needs to hold.